The local providers are full of throwaway variables: query and list results are stored in a local such as `results` and then returned on the next line, and values returned by database calls are assigned to variables nobody reads. This noise makes the data-access code harder to read and review. The wanted outcome is the same behaviour with leaner, direct code across the local providers.

In the molecola provider, three methods build a list and hold it in a local `results` before returning it. Two of them transform each `StorableMolecola` through `MolecolaTransformer` and then order by `nome`. The third orders the storable rows by `nome` and selects only the names. In each case the variable adds nothing, so I return the LINQ expression directly. The chain stays exactly as it is, including the order of `Select` and `OrderBy` and the `ToList` at the end. That keeps the result type, the in-memory sort and the exception handling in the surrounding `try` unchanged.

The same pattern shows up in the farmaco and sintomatologie providers, so I clean those up in the same pass. There I also drop the unused assignments of the results from `DropTableAsync`, `DeleteAsync`, `UpdateAsync` and `InsertAsync`, and the redundant `o0` alias, while keeping every await. This is a pure refactor. Existing tests should still pass unchanged, and it is worth pinning down that the returned lists keep their name ordering and that an empty table still yields an empty list.